When both objects and panels are ticked and the selection holds only panels, rounding stops at "No objects found" and the panels are never rounded. Cancelling mid-run also gives no clear sign in the status line. Panels should still be rounded when no geometry objects exist, and a cancelled run should say "Cancel".

In the rounding handler, when chkObject is checked and RoundObjects for I_OT_GEOMETRY returns false, I return at once. That false comes from two different cases: nothing of that type was found (probably after setting the lack message), or the user cancelled. Both skip the panel pass. A selection like "select panel 4" therefore never reaches the panels. I'd rather not make RoundObjects report success when nothing is found, because the panel pass uses the same return value. So I'll keep its meaning and only make the early return stricter. It should stop only if Robot.CancelAcive is set or chkPanels is unchecked; otherwise it falls through to the panel pass. Inside RoundObjects, after the loop, I'll set lblStatus to Texts.Cancel when cancelled, so the user can see the run stopped.

For tests, the existing selected-mode case that expects "No objects found" must uncheck chkPanels. With panels on, that message would no longer be the last status. A new case selects panel 4 and expects "Done", with point (3,2) rounded to "5 0 3". A cancel case queues a btnCancel click through BeginInvoke before the run, so it fires during the run. It expects the status "Cancel": the first point is already rounded to "0 0 0", while the other sampled points keep their unrounded coordinates.